Button and toggle listeners across the menus and panels are registered with a bare `1` as the event id. Some calls also pass an empty or hand-built object array for callback arguments, while other calls leave the array out. Readers cannot tell which event `1` means without opening the button class. The mixed styles make the calls noisy and easy to get wrong. I want every registration to say plainly that it reacts to the mouse release, and extra callback arguments to be passed directly. Behaviour must stay the same: the same buttons fire the same handlers.

Today `CMenu.Start` finds the config, play, more-games and credits buttons and the audio toggle. It wires each one with `addEventListener(1, handler, new object[0])`. `CConfirmPanel`, `CCreditsPanel` and `CEndPanel` pass `1` with no array. `CPromoPanel` builds `new object[]{aList[i]}` so `_onPieceSelected` knows which piece was picked. The event id is a magic number, and the argument-passing style differs from file to file. Each call writes the raw value rather than a name for the event.

My plan is to give the event a name on each component. Calls then read `CGfxButton.ON_MOUSE_RELEASE` and `CToggle.ON_MOUSE_RELEASE`, and I replace `1` with the name everywhere I touch. Since some calls already omit the array, the listener signature probably already accepts a missing argument list. Letting callers pass trailing values directly, as a `params` list would, makes the empty `new object[0]` pointless. It also turns the promo call into a plain `aList[i]`. The alternative I can see in the code is to keep `1` and add comments at each call site. I reject that because it leaves the number repeated in every file.

The constants have to match the value the components compare against internally, which is probably `1`. Otherwise every button goes dead. I still need to check how `CGfxButton` and `CToggle` dispatch, and that the `params` form still hands `_onPieceSelected` the single piece value rather than an empty or wrapped array. Other callers of `addEventListener` elsewhere in the project still need a look so none keep the bare number.

A test should press each menu button and the audio toggle and check that the matching handler runs. It should also select a promo piece and check that the callback receives that piece's value.